When an analysis window becomes current, the main toolbars are only switched on or off as whole strips. Individual buttons and menu items do not follow what the window's source allows. Opening a single image should enable the single-image items, such as the ratio chart, 3D distribution, export and Save as SAT. A sequence should additionally enable Save as SAR and voice playback. Once the last window closes, all of these should be off. Today the items can show states that do not match the current window.

Right now SetFormToolStipButton_FocusIR only computes whether the current fAnalysis is alive. It then sets Enabled on five strips: graph, temp label, image edit, chart and zoom. SetFormToolStipButton_FocusChart flips only the chart strip, based on whether any chart exists. None of this looks at the channel's source. Per-source enabling lives in the channel-state classes, and those are only consulted from the channel control's menu-opening handler. The main toolbars therefore never reflect whether the window is an image or a sequence.

The switch from ChannelMode to a ChannelState subclass sits inline in that handler. I will lift it into a static factory method on Factory_ChannelState that returns null for a mode without its own state, and have the handler call it. The focus method can then reuse it: for a live window, get the state for dcl.channelMode; otherwise, or when the result is null, use a base Factory_ChannelState. It then sets fm, fAnalysis and UC_IR_subwin, with UC_IR_subwin null when there is no window. If setChannelState returns false, which the base version does, I call setToolButtonState and setMenuToolButtonState with hasIR, so without a window everything goes off. FocusChart will simply refresh through FocusIR when the given window is the current one, instead of maintaining a second rule.

The test should open an image and check that the image items are enabled and the sequence items are not. It should then open a sequence and check that Save as SAR and voice are enabled. Finally it should close all MDI children and confirm that every one of those items is disabled. WriteSequence needs to become internal so this test can use it.